The correlation matrix of components (Rxx) built by CalcCorellationMatrixComponents leaves out every component measured on a second chromatogram, such as nitrogen from a separate run. Its rows then no longer match the component list that SetComponents produces, so the matrix and the component list are misaligned. I want one row per component, from every chromatogram, in that list's order.

Today CalcCorellationMatrixComponents takes the ChromId of the first peak and keeps only peaks with that ChromId. It also drops any peak whose Conc2 value or delta is NaN. With methane on chromatogram "1" and nitrogen on "2", only methane survives, so Rxx comes out 1×1. Meanwhile SetComponents probably lists both components. Nothing tells the consumer which rows went missing, so a component's index no longer points at its row. I'll group all peaks by Name and take the first peak of each group. GroupBy keeps first-appearance order, which I expect to match how SetComponents orders components, but that still needs a look. I'm also dropping the NaN filter, because removing rows would break the alignment again. A NaN now shows up in its own row instead of silently shifting the others. Picking the first peak per name also handles a component that appears on several runs.

The test puts methane on the default chromatogram and nitrogen with ChromId "2", with methane as MainComponent. It runs GetMolarMassVolumeConc and then the matrix calculation. It should assert a 2-row matrix and Rxx[0,1] of -1, because methane is found by difference from nitrogen and the two are fully anti-correlated.